When two slowdown pickups overlap, the ball's angular velocity cap is left permanently reduced after both finish. The second pickup restores the already-lowered value. Once every slowdown ends, the ball should return to its normal cap, however the pickups overlap.

Right now Slowdown reads BowlingBall.instance.rigidbody.maxAngularVelocity at the start and writes that value back after badTime. That is fine alone. If a second slowdown starts while the first is active, though, it saves the quartered cap. The first one then restores the full value, and the second later writes back the quartered cap, so the ball stays slow. The comment even admits this. I could add a shared counter or a static saved value, but the ball already has its own cap, BowlingBall.instance.maxSpeed. Basing both the reduction and the restore on that makes each coroutine independent of whatever the rigidbody currently holds. I still need to check that maxSpeed really matches the rigidbody's normal cap and is not changed elsewhere.

A test should start a slowdown, trigger a second copy two seconds later, wait until both have finished, and assert that maxAngularVelocity equals the original cap.